The engine-settings base class and the matching property on the recognition settings have a name that is unclear and does not say what they hold. Anyone reading OCR, ICR or barcode code has to guess. They should be renamed so their purpose as recognition engine settings is obvious.

In this engine, PerformRecog gets its engine settings from recogSettings through the oddly named property. It then checks MaxProcessors == 0. ProcessRecogPdf takes those settings typed as the oddly named base class. The name is defined on the base recognition settings and is used well beyond this file: OcrSettings, IcrSettings and the barcode settings wrap it in typed accessors, Validate calls it, and the ABBYY paths in the worker thread and other engines cast it. A wrapper or alias would leave the confusing name in place. So I am renaming the class and the property outright, and updating every reference together so the build stays consistent.

This file needs only the property access and the parameter type changed. Behaviour should be identical. One edge case needs a look: these classes are [Serializable] with XmlInclude. The property name probably becomes the XML element name, so settings saved earlier may no longer load this property. A test should compile every user and round-trip OCR, ICR and barcode settings through XML. It should also confirm that MaxProcessors is still read correctly in PerformRecog.